The main menu script has picked up noise that makes it harder to read and maintain. There is a pointless alias of `this` in the menu button handler. Many `(float)` casts on screen and texture sizes do nothing, because the arithmetic is already done in float. Several locals in the screen and bar drawing code are computed and then never used. The same kinds of leftovers appear in a few other scripts. I want all of this cleaned away without changing any behaviour: scaling, centring, bar layout and the menu flow must come out exactly as they do now.

In `menuGUIButtons`, a local `self` is set to `this`, and its only use is `self.checkColor()` in the single-player and versus branches. That is the same as calling `checkColor()` directly, so I drop the alias and call the method plainly. Nothing else in the method seems to touch `self`, but I will make sure the name is gone everywhere before deleting it.

The casts need more care, because removing a cast can turn float division into integer division. In `getScreenScale`, `Screen.width/960f` has a float literal as the divisor, so the int is promoted anyway. In the two matrix helpers, `actualWidth - Screen.width` subtracts an int from a float, which also promotes. In `getTHeight` and `textureOnWidth`, the values are assigned straight into `float` locals, which is an implicit widening. For `Screen.height*.5f`, the `.5f` forces float. So every cast I remove leaves the result the same. I leave `Hpos2 = Screen.height/2 - barWidth2/2` as it is: its first term is already integer division and I am not changing any results here.

The dead locals come next. In `getTHeight`, `sh` is only declared and never read, so it goes, while `sw` stays. In `textureOnWidth`, both `sw` and `sh` are used to place the texture, so they stay and only lose their casts. In the bar drawing block after `GUI.matrix = Matrix4x4.identity`, I see a chain of unused values: `fScale`, `actualHeight`, `width` (assigned twice), and `transitionVectorY`. None of them feeds into `barWidth`, `barWidth2` or `Hpos2`. Removing them does drop a call to `getScreenScale()`. That function reads `Screen.width` and `Screen.height` and returns a number, so it probably has no side effects, but I will confirm that before deleting the call.

I could instead mark these spots with comments or pragmas to silence compiler warnings. That would keep the clutter while hiding the signal, so real deletion is better. I also keep this strictly to removal. I will not rework the scaling maths or merge the two near-identical matrix helpers. The goal is zero behaviour change, and folding a refactor into this would make that harder to verify.

The same cleanup belongs in the other scripts so the codebase reads consistently:
- In `PosterGUI.Awake`, the cast on `GetComponent<MainMenu>()` is redundant and goes.
- `LocalInputManager.getPosition` can return `Input.mousePosition` directly.
- `BattleGUI` compares `lastReady` directly instead of copying it into `pReady`.
- `Player` drops the int casts in its zero checks on `sfxSound` and `musicSound`.
- `CreditsGUI` reads `swipe.position.y` without the Vector2 cast.
- `LifeChamber.Update` loses the unused `currentWidth`, `currentHeight` and `dragonWidth`.

For `Player`, I should look at how those sound fields are declared. If they are floats, comparing to `0` behaves slightly differently from truncating to int first, so that change needs a glance.

A test should pin down the numbers these helpers produce, since they are the only place a mistake would show. `getScreenScale` should still return 2 for a 1920x1200 screen. The centring offsets at that size should still leave 60 pixels top and bottom, as the comments describe. `getTHeight` and `textureOnWidth` should give identical rectangles for a fixed texture and screen size. Beyond that, a quick manual pass is enough: open the main menu, trigger the single-player and versus paths to confirm the poster and colour check still run, and look at the bar transition drawing.